On the belt drive application data panel, hovering over a calculated result such as maximum output torque, radial force, shaft utilisation or thermal utilisation should highlight the input fields that feed it. Today nothing is highlighted, because the panel files its results under a different result group from the one the calculation results are looked up under. The panel's assigned applications and load cases are also declared against a serialisation contract instead of the load-control contract. The panel should therefore highlight its inputs and be offered for the belt application and every load case, like the other load panels.

Right now `Applikationsdaten` builds a dictionary from `KalkulationsErgebnisKey` to the controls to highlight. Every key is created with `KalkulationsErgebnisItemGruppe.Maximalwerte` plus a result name: MaxAbtriebsdrehzahl, MittlereAbtriebsdrehzahl, MaxAbtriebsdrehmoment, MittleresAbtriebsdrehmoment7, MaxRadialkraft, MittlereRadialkraft, MittlereAxialkraft, DynWellenauslastung and ThermischeAuslastung. The keys map to the D1/D2, J1/J2, MR, DS, JS, FV and A technical-value fields. If the hover logic looks results up by a key whose group is the application group, none of these entries can match, because the group is probably part of key equality. The result is that hovering highlights nothing.

The other load panels point the same way. One maps under `Antriebssystem_Abtrieb`, one under `Abtrieb` and one under `Motorregler`, and all of them are moving to `KalkulationsErgebnisItemGruppe.Applikation` for the same result names. So the group these load-side results are looked up under is the application group, and each panel that used some other group was simply wrong. I am switching every key here to `Applikation` and leaving the result names and the target controls exactly as they are. The names stay unique within the dictionary, so changing the group cannot create a duplicate key in `mapping.Add`.

I am not translating groups at lookup time, for example by matching on name only or trying several groups. That would hide which group actually produces a result, and it would let two results with the same name from different groups collide. The mapping is meant to mirror what the calculation emits, so the fix belongs in the keys themselves.

The second problem is in `ZugeordneteApplikationen` and `ZugeordneteLastfälle`. Both are declared to implement members of `Common.ISerialisierungsSteuerelement`. The other load panels declare these members against `ILastSteuerelement`, and the Wickler panel is just now gaining those `Implements` clauses too. That points to `ILastSteuerelement` as the contract the application and load-case filter queries. I am retargeting both properties to it. Their bodies stay the same: the panel returns only `Applikation.Riemen`, and `Tools.GetEnumValues(Of Einstellungen.Lastfall)()` for load cases, so it is offered for every load case.

For this to compile, the class has to list `ILastSteuerelement` among its implemented interfaces. I still need to check the class header for that. If `ISerialisierungsSteuerelement` really does declare these two members and the class keeps implementing it, the members still need an implementation. Either one property lists both interfaces in its `Implements` clause, or the members are dropped from that interface. I also need to check whether `ILastSteuerelement` expects `TechnischerWertKalkulationsErgebnisKeysMapping`, as it does for another `Last` panel. If so, this panel must expose its mapping through that member too, instead of only through the function that builds the dictionary.

A test should build the panel and look up each of the nine result names under `KalkulationsErgebnisItemGruppe.Applikation`. It should assert that each one returns exactly the controls listed now, for example MaxAbtriebsdrehmoment returning the seven fields, and that a lookup under `Maximalwerte` no longer finds anything. Through an `ILastSteuerelement` reference, it should check that `ZugeordneteApplikationen` yields only `Riemen` and that `ZugeordneteLastfälle` yields every `Lastfall` value. That confirms the panel is picked up for belt drives under any load case.